Many recompiled ARM9 functions charge their Thumb fetch cost by calling CPUTiming.FetchCycles with the named argument isThumb:. That ties every one of these files to the exact name of that timing parameter, while neighbouring calls such as CPUTiming.JumpCycles already pass their Thumb flag positionally. I want the fetch-cost calls to stop depending on the parameter name, and to match the rest of the code. The same files carry some leftover usings and an enum cast that are not needed. Cycle accounting must not change at all, because scheduling and event timing depend on it.

In this file each recompiled function charges its instruction fetch cost up front, before NoteBlock and any HandleEvents call. It does this by adding one or more CPUTiming.FetchCycles(address, count, isThumb: true) terms to Scheduler.Cycles. There are four such places. Two are the multi-line sums that start with 1 + and cover two fetch windows. The third sits inside the block guarded by HasPendingResume/TakePendingResume(0x020701ACu) and charges four instructions from 0x020701A0u. The trailing sum after that block has the same shape as the first two.

The trouble is the named argument. Writing isThumb: ties every generated call site to that one parameter name, so renaming or reworking the signature would break a very large number of files at once. JumpCycles is already called as JumpCycles(0x0201F820, true), so positional is the style the codebase uses. I could keep the named form and promise never to rename the parameter, or add an overload. Both leave the coupling in place and add surface for no real gain. Passing true as the third positional argument is the smallest change that removes the dependency.

The one edge case that matters is binding. A positional true only goes to the Thumb flag if that flag really is the third parameter and no optional bool comes before it. Before I touch every file I need to check the FetchCycles signature to confirm this. If the argument bound to a different parameter, cycle counts would change silently. Addresses and instruction counts stay exactly as they are. While I am in the other files I also remove the unused `using C = NTRModern.ARM9.Constants` alias and `using static LibRecomp.RecompUtils`. I replace `(uint)Mode.Thumb` in the CPSR write with `1u`, which is the form this file already uses in `(ctx.R14 & 1u) << 5`. That also needs a check that Mode.Thumb really equals 1, so the expression keeps its value. Every other FetchCycles call site in the project probably needs the same edit.

For testing, the build must succeed with no remaining named isThumb: arguments. A test should also pin down the timing: running one of these functions from a known Scheduler.Cycles value must give the same total as before, including the path that goes through the pending-resume guard.